The map view's loading coordination, the code that reacts when either the map loading state or the data loading state changes, compares enum values by casting both sides to int everywhere. The dozens of casts make the already dense conditions passed to AddDataToMap hard to read and review, and they hide which enum each side belongs to. I want these comparisons to read directly in terms of the states. Behaviour must stay exactly the same: the same stages get applied, and the init-finished command fires under the same conditions. The point is to make this fragile ordering logic easier to maintain.

The two state-change handlers, one for the map loading state and one for the data loading state, decide which stages to push onto the map by comparing dataLoadingState, dataAppliedState and mapLoadingState against enum members. Every ordering comparison is written as an int cast on both sides, for example (int)dataLoadingState >= (int)DataLoadingState.DistinctColorsLoaded. The equality checks already compare enums directly, through == with MapLoadingState.MapLoaded and through Equals with DataLoadingState.LinesPlatesLoaded. The result is a mix of styles, and the boolean arguments to AddDataToMap are much longer than they need to be.

Nothing forces the casts. C# defines <, <=, > and >= on enum types, and they compare the underlying values. Comparing two values of the same enum without a cast gives the same result as comparing their int casts. So the change is purely textual: I remove each cast pair and keep the operator and operands exactly as they are. I read the code as ordering states by their declared numeric values, since the comments treat the stages as a sequence, for example "data at StationsLoaded and applied at DistinctColorsLoaded". Dropping the casts keeps that ordering.

The one thing to check is that each comparison really involves the same enum on both sides. dataAppliedState is declared somewhere I still need to look at. It is assigned from AddDataToMap and compared against DataLoadingState members, so it is probably a DataLoadingState. If it were some other type, the cast-free comparison would fail to compile, which is a loud failure and not a silent change. mapLoadingState is compared only against MapLoadingState members, and dataLoadingState only against DataLoadingState members. No comparison mixes the two enums, which would have been the case where the casts were doing real work.

I considered a further cleanup: folding the repeated "mapLoadingState == MapLoadingState.MapLoaded && dataAppliedState < X" arguments into a helper, or collapsing the per-stage switch cases. I'm deliberately not doing that here. This logic encodes subtle ordering between the map and data events, including the theme-change path that resets dataAppliedState to Loading. The comments also point out that the init-finished command can fire more than once. I want a change that is obviously behaviour-preserving and reviewable at a glance. Restructuring can come separately. I also keep the Equals call on dataLoadingState as it is, for the same reason.

Edge cases are limited to the boundaries I must not disturb. The >= versus > choices stay as written. So does the pairing in the MapLoaded branch where the second argument checks dataLoadingState against DistinctColorsLoaded but dataAppliedState against LayersLoaded. The init-finished check keeps >= StyleLoaded in both handlers. Nothing else in the file needs to change.

For testing, the value is in pinning the current behaviour so that this and any later refactor can be checked against it. Useful cases are data arriving before the style loads and after the map loads. The example from the comment is also worth covering: data at StationsLoaded and applied at DistinctColorsLoaded should request layers, lines and stations, but not plates. A theme change that resets dataAppliedState should rebuild the layer manager. Tests should also assert that OnMapInitFinishedCommand executes when LinesPlatesLoaded meets a map state at or past StyleLoaded, whichever of the two arrives first.